In the Attack component, the hit-effect spawner takes its height offset through a parameter named just `v`. This is unclear when reading the method or calling it. Other scripts in the project already use descriptive Chinese identifiers. The parameter should get a name that says what it means, so the code is easier to follow. Behaviour must stay exactly the same.

In 生成命中特效, the float `v` is added to the enemy's Y position when the effect is placed. For the 打击 branch a random jitter of ±0.3 is added on top, and for the 斩击 branch the jitter is ±0.2. So `v` is a vertical offset from the enemy's transform, and a bare letter hides that. I'll rename it to 高度偏移, which matches the Chinese naming the rest of the method and the class already use. Then I'll update both places that read it. The only thing that changes is the name of a local identifier. The random ranges, the animator clip names built from 命中特效参数, and the slash rotation stay as they are.

Because it's a positional parameter, callers that pass it by position are unaffected. Any caller using a named argument `v:` would break, so I should search the project to check. The same pass is clearing out vague names elsewhere, such as `a`, `d1` and `d2` in Character, `An` in 战斗通用事件, and the 携程 typo in the AI script. Some of those are public methods, possibly called by animation events. Their parameter renames shouldn't affect such calls, but the AI coroutine's method name does change, so its uses need a check. No new test is really needed. A compile plus a quick in-game hit confirms that effects still appear at the same height with the same jitter.